The member-selection dialog has no working confirm action. A user can pick a member, but confirming neither hands that member back to the calling page nor closes the dialog. Confirming should pass the chosen member to the caller and close the dialog. Confirming with nothing picked should do nothing.

Right now SelectMemberDialogComp declares the Members parameter and a private selectedMember field that stays null until a pick is made. Nothing overrides Submit, so the dialog probably falls back to whatever BaseDialog does by default. That means the pick never reaches the caller through SelectMemberChanged. The sibling card-selection dialog needs the same thing. I'll override Submit to return early when selectedMember is null. Otherwise it awaits SelectMemberChanged.InvokeAsync with the member and then calls Close(DialogResult.Yes). The callback has to run before Close so the caller already has the value when the dialog goes away.

I'm making the class partial so it can pair with its markup half. The markup file probably needs a look to confirm it binds selectedMember and triggers Submit. A test should check two cases. Submitting with no selection fires no callback and leaves the dialog open. Submitting after a pick fires the callback exactly once with that member, then closes with Yes.